The controller manager misbehaves under load and on startup. When several queue-added events fire close together, more than one copy of the event pump or the command pump runs at once, so messages can be processed concurrently or out of order. Group commands look up their members against whatever database the shared connection last pointed to, not the matching communicator's database. On start and on customer restart, "started" is logged before the communicators have actually started, and a failing communicator's exception goes unobserved. All of this needs to be orderly and observable.

Today `EventQueue_QueueObjectAdded` and `CommandQueue_QueueObjectAdded` are `async void` handlers that loop: they take a batch from their queue, process it, and leave when the batch is null. Nothing stops the same handler from being entered again while an earlier call is still awaiting inside the loop. Each new queue notification, or the timer that retries events, can start another loop. Two loops then pull batches and send them at the same time. I want exactly one pump per queue at any moment.

My plan is a `SemaphoreSlim(1, 1)` for each pump, awaited just before the loop. A plain `lock` does not work across awaits, and a "running" flag could let a late notification drop out while the running pump is just about to see an empty queue. With a semaphore, a second caller waits and then drains whatever is left. For the event handler, the existing early guard that returns before the loop stays ahead of the wait, so that path never takes the semaphore. Inside the loop, every `return` has to become a `break` so control reaches the release after the loop. That covers the null-batch exit in both handlers and the `!EnableSendCommand` exit in the command handler. I also need to check that every other exit from the two loops falls through to the release.

The group-command branch calls `millenniumNet.GroupObjects_GetListAsync(message.ObjectID)` once per matching communicator. It never says which database to use, so the result depends on whichever database the connection last pointed to. I will call `millenniumNet.ChangeDatabase(communicator.DataBaseName)` just before that lookup. This matters when communicators of different companies share the connection. The lookup still runs once per matching communicator, as the existing comment says. The command pump semaphore probably also keeps two command batches from switching the shared connection's database under each other.

In the start path and the customer restart path, `Parallel.ForEach` is given an async lambda. That lambda becomes `async void`, so `ForEach` returns at the first await inside each one. The "ControllerManager started" log and `EnableSendCommand = true` then run before any `StartAsync` has finished. Exceptions from those lambdas also have no awaiting caller and are never caught or logged. I will project the communicators with `Select` into tasks and await `Task.WhenAll`. Each `StartAsync` still runs concurrently, but the caller now waits for all of them. In the main start path I wrap each item in try/catch and log with `LogError`, so one faulty communicator does not stop the others and does not abort startup. In the restart path I leave exceptions to surface through `WhenAll` to the restart caller. That choice needs a look at how that caller handles a failure, since `EnableSendCommand` would then not be set back to true.

Edge cases. A notification that arrives while the pump holds the semaphore now waits instead of being dropped, and then finds an empty or non-empty queue; both are fine. Because the disabled-send exit now breaks, the semaphore is released and a later kick after restart can run the pump again. Any exception that escapes a loop body outside its try would skip the release, so I must check which code sits outside the try blocks.

Tests should check several things. Firing the queue-added events many times concurrently should never run two batches at once, and every message should still be handled. A group command should query members against the matching communicator's database. The "started" log should only appear after every `StartAsync` has completed. A throwing communicator at startup should be logged while the others still start.